The online test classes (invitations, play and matches) each keep their own copy of the same scaffolding. That includes the player and friend ids and the friend's name, the setup and teardown of the Facebook friends environment variable, the simulated other-player Photon client, the signed-out start of the main scene, the sign-in step, the invite-screen walk, and the reflection field reader. The copies are already drifting apart, and any fix has to be made in several places. The goal is one shared definition that every online test uses, with the behaviour of each test unchanged.

The invitation tests define their own constants for my id, the friend's id and the friend's name. The constructor sets FB_FRIENDS to "id:name". Dispose disposes every OtherPlayer and then clears FB_FRIENDS. Further down the class are private static helpers: Field<T> does a reflection read over instance, non-public and public fields; StartSignedOut launches with the tutorial already played, waits for 01_Main_Scene and runs 5 frames; SignIn calls LoginHandle, waits up to 200 frames for IsConnected and then runs 60 frames. There is also a nested OtherPlayer, which holds a LoadBalancingClient, hooks onto Engine.FrameTick, connects to the "US" region and can create a room.

The play and match tests carry nearly the same code. The match tests even inline the sign-in sequence instead of calling a helper. This duplication is the problem. OtherPlayer, the ids and the helpers exist in several places, so a change to how another player connects or how sign-in waits has to be made several times. It is easy to miss one copy.

I'm moving all of it into an internal static class, OnlineHelpers. Each test file brings it in with `using static OnlineHelpers`, so call sites like StartSignedOut(), SignIn() and Field<T>() keep reading as they do now. I considered a base test class, but xunit fixtures here are plain IDisposable classes whose constructors take different arguments, and inheritance would couple them more than a static import does. The per-class list of others stays in each test class, because each test instance needs its own list for Dispose to work through. The shared helpers take that list as a parameter: Other(list, id, name) adds to it, and EndOthers(list) disposes it and clears FB_FRIENDS. In this file the instance method Other(userId, name) stays as a thin wrapper, so the existing test bodies don't change. Inside the wrapper I have to qualify the call as OnlineHelpers.Other. An unqualified call would look up the instance method first and never reach the static import.

FriendRoom stays local because only the invitation tests use it. The third player stays in the play tests for the same reason. Removing the nested OtherPlayer means the shared file must declare OtherPlayer at a scope all tests can see. The helper file's imports include the Photon LoadBalancing and Hashtable namespaces for that. I also need to check that Field<T> no longer exists as a duplicate in any test class, because a duplicate would shadow the imported helper or make the call ambiguous. Order matters in EndOthers: it disposes the clients first and then clears the variable, which keeps the existing teardown order. The play tests still clear FB_USER_ID and FB_USER_NAME themselves.

No new behaviour needs testing. The check is that the suite compiles and the invitation, play and match tests pass exactly as before. In particular, the friend still appears in the invite list, and the other players' clients stop being serviced after each test, so no stray FrameTick handlers leak into the next test.